Level files break when the machine's regional settings use a comma as the decimal separator. WriteLevel writes each object's position, rotation and scale as text in the current culture. On a German-style locale the editor therefore saves values like "1,5". A level written on one machine and loaded on another with different settings then reads wrongly or fails outright. Saved levels should use the same number format whatever the locale, so a level loads identically everywhere. The saved file should also be complete and released as soon as saving finishes.

Right now WriteLevel turns each float into an attribute by concatenating it with an empty string. That formats with CultureInfo.CurrentCulture. LoadLevel parses the attributes with plain float.Parse, which also uses the current culture. A comment even admits that both sides must share one culture. That holds only when the same machine writes and reads. Level files are data that get moved between machines, and on a comma-decimal locale "1.5" either fails to parse or is read as something else. The fix is to pin the format rather than rely on the two sides agreeing. Writing with CultureInfo.InvariantCulture always gives a dot. Parsing has to match, so LoadLevel, the Scenes.Vector helper and the command-line float.Parse in Program all need the invariant culture too. I considered setting the thread culture globally at startup instead. That is a hidden side effect and would not protect code that runs before it, so passing the culture explicitly at every call is clearer. Existing files saved on dot-decimal machines keep loading. Files already saved with commas would need re-saving, and that probably only affects developers' local data.

The writer is also flushed but never closed, so the file handle can stay open until finalization. I'll call Close after Flush, which also completes the document.

Tests should pin this down by switching CurrentCulture to de-DE before loading a level that uses dot decimals like 1.5, and before saving from the editor. The test base class then has to capture the original culture and restore it in Dispose, so other tests are not affected.